The video editor's timed marks should use the names the overlay renderer uses: a speech bubble and a dimmed area. Adding either mark in the edit session must still give it its usual starting box, tail, text and colours, so new marks appear sensibly placed.

The add-annotation switch in EditSession gives each kind its starting geometry. The speech-bubble case sets a box from 0.38,0.30 to 0.68,0.46, a tail at 0.34,0.60, the text "Click here", a white fill, dark text and a font size of 0.042. The dimmed-area case shares its 0.35–0.65 by 0.35–0.60 rectangle with Blur. Today those cases are labelled Callout and Spotlight, which are the screenshot editor's names. The timed-mark enum in CaptureStudio.Core.Editing spells them Bubble and Dim, as the overlay renderer does. Once EditSession uses that enum, the old labels no longer match its members. I could keep Callout and Spotlight in the editing enum and translate them inside the renderer. I would rather keep one spelling end to end, and Spotlight would also collide in meaning with the pointer style of that name.

So I am only relabelling the two cases. The defaults stay exactly as they are, and so do the Step numbering and the Blur grouping. Other code probably still refers to the old names: the kind pickers, any name-based serialization, and saved projects that store kinds as strings. Those need a look. Tests should add a Bubble and check its tail, text and fill, add a Dim and check that it gets the shared rectangle, and confirm that Step still counts existing steps plus one.